The timetable search screen, frmTimKiem, has no automated test. It lets a user pick a school year, a term and a week, and then list either the lecturers who teach that week or the lecturers who are free. A regression in either query would only be caught by hand. We want a test that drives the form through a real week with known data. It should check that a lecturer with a scheduled session shows up as busy and not as free, that an unscheduled active lecturer shows up as free, and that no message box pops up along the way.

The search form takes a year plan in cmbNam_hoc, a term in cmbHoc_ky and a week in cmbTuan_thu. It has two radio buttons, optGiao_vien_ban and optGiao_vien_roi, and a cmdTimKiem button that fills grdViewKetQua. Judging from what I bind, the grid's DataSource is probably a DataView with a Ho_ten column. Nothing exercises any of this today. The StaffRoomTests class already builds rows with NewId and Connect.Execute and cleans up in a Finally, so the new test belongs there.

A year plan with a term and weeks is fiddly to set up. PlanTests already has NewTermPlan, which inserts PLAN_KeHoachNam, a term-1 PLAN_KeHoachKy covering weeks 1 to 2, and two PLAN_KeHoachTuan rows. It returns the plan id followed by the two week ids. DeleteTermPlan tears that down. Both are Private Shared. Rather than copy them, I'll make them Friend Shared and call them from here. That is a small visibility change, and it keeps one definition of what a test term plan looks like. I'll also reuse PlanTests.OnModal to collect any modal dialog. That way an unexpected MessageBox shows up as a non-empty list, which I can assert on, instead of hanging the run.

For the data I need a class in STU_Lop, a subject in dmMonHoc, and a PLAN_KeHoachMon row for term 1 of the test year. I also need two active lecturers in PLAN_GiaoVien, plus one PLAN_Sukiens session in week one (plan(1)) assigned to TK-CB1. I'll use the year 2082-2083 and TK- prefixed codes so they don't collide with other tests or real data. Cleanup has to run in reverse dependency order: sessions, lecturers, the subject plan, the subject, the class, and finally the term plan.

The busy search should return exactly one name, because only one session exists in that week, so I can assert equality with a single-element array. The free search runs against a shared database that may hold other active lecturers. So I only assert that the free list contains "Giảng viên rỗi" and does not contain "Giảng viên bận". A small lambda will check a radio button, click search and project the rows to names, which keeps the two cases symmetric.

Setting SelectedValue on the combos probably triggers cascading loads: the year fills the terms, and the term fills the weeks. So I'll set them in that order after Show, and sign in as admin first, since the form likely needs a session. The test should pin down three things: the busy and free partitions for a given week, that each lecturer lands on the correct side, and that no dialog appears.